The generated vSphere cmdlets refer to request and response model types through a short `Model.` alias that each file has to declare in its using block. Whether a cmdlet resolves its parameter and output types then depends on that alias being present and pointing to the right namespace. I want these type references to be unambiguous and to work on their own without per-file alias plumbing, across all of the API cmdlets.

Right now the trusted-root-chains create cmdlet names its body parameter type and the JsonWrapperTransformation's model and wrapper types as `Model.VcenterCertificateManagementVcenterTrustedRootChainsCreateSpec` and the matching `...JsonWrapper`. These resolve only through a `using Model = EvteTo.Bindings.vSphere.Model;` alias. That couples every generated cmdlet to the alias. It also leaves room for a clash if some other `Model` namespace or type becomes visible inside `EvteTo.Sdk.vSphere.Api`. The API generic argument is already written fully as `EvteTo.Bindings.vSphere.Api...`, so the model references are the odd ones out.

I'll spell out `EvteTo.Bindings.vSphere.Model.` at each use instead of introducing a different alias or relying on namespace imports. That way the resolution is explicit and the same in every file, and I'll apply it everywhere: parameter properties, JsonWrapperTransformation arguments, and OutputType attributes across the TLS, CSR, renew, replace and system cmdlets. The alias line can probably stay for now, though an unused one, like the `Common` alias in the system file, can go. The parameter name, the `Mandatory`/`ValueFromPipeline` settings, the alias attribute and `OpenAPIOperationId` stay as they are. A check should confirm the build still succeeds and that the cmdlet metadata still reports the same parameter and output types.